Dates written to the database and used in SQL filters are formatted with the machine's regional settings. On some Windows locales this gives strings that SQLite's date functions cannot read or that do not match stored rows. Dates should be identical whatever the user's locale.

In this file, the money query builds its BETWEEN bounds from filter.startDate and filter.finishDate with ToString("yyyy-MM-dd HH:mm:ss.fff"). The import path re-formats parsed datetimes the same way before creating dbMoney. Parsing already passes CultureInfo.InvariantCulture, but formatting does not. A custom format string without a provider still uses the current thread culture. The ':' is the culture's time separator, and "yyyy" follows the culture's calendar. On a locale with a non-Gregorian calendar or a different separator, the text is not what SQLite's Date() expects. Filters then quietly miss rows, and imported rows get stored in a different shape.

I am passing CultureInfo.InvariantCulture at every such ToString call, in this file and in the others that do the same thing: trades, payments, the period filter, the chart query parameters and the insert forms. Files that lack the namespace need using System.Globalization. Forcing the thread culture at startup would also change how the UI displays values, so I'm not doing that. Moving every query to parameters is a larger rewrite. Even then, the value would still need invariant formatting, as the chart query shows.

A test should run the formatting under a culture with a different calendar or time separator and check that the result is still "yyyy-MM-dd HH:mm:ss.fff" with Gregorian digits.